The receivables job tests have two places that open a new Tenant Receipt form and pick the first tenant, and they do it differently. One sets the tree's selected node and the other doesn't. Consolidate this so every test picks the tenant the same way a user would, and a receipt test can't drift from the others.

NewReceipt builds its own frmReceipts. It sets Group, sets SetType to "Tenant Receipt" and SetNew to True, shows the form, then sets TreeView1.SelectedNode to the first child of the first root node and calls SelectTenant on that node. Further down, TenantPicked does the same setup but only calls SelectTenant on that node. It never sets SelectedNode, so the tree's selection doesn't match the tenant the form is working with. Anything in the form that reads SelectedNode probably sees nothing selected when reached through TenantPicked. That means the two helpers can exercise different behaviour.

I'll make TenantPicked the single place for this. It will set SelectedNode before calling SelectTenant, the same as NewReceipt does today. NewReceipt then just calls TenantPicked and goes on to fill Check_NbrTextBox and Check_AmtTextBox. I'm keeping the logic in TenantPicked rather than in NewReceipt because other tests probably call TenantPicked, and they should all get the full user-like selection. Those callers still need a look, to confirm none of them relied on the tree having no selection. The receipt tests should pass unchanged, since NewReceipt's steps stay the same.